Every test class that needs the temporary SQLite database repeats the same setup. Each one holds its own BaseDatos field, implements IDisposable just to dispose it, defines its own Token helper for a username, and routes every SQL call through the field. The duplication is noisy and easy to get wrong in new test classes. I want test classes to get a fresh database per test with far less boilerplate.

Today BaseDatos is a plain disposable class. It builds a temp .db file from the schema, seeds P1/P2, the checklists and the users, and deletes the file in Dispose. ListasControlProductosItemsTests, ListasControlProductosTests and ProgramaTests each create a `_bd` field, implement IDisposable to forward Dispose, and call `_bd.Valor`/`_bd.Ejecutar`. The two rules test classes also each carry an identical private Token helper. xUnit constructs a new test class instance per test, so if the classes inherit from BaseDatos instead of holding one, every test still gets its own database. Ejecutar and Valor then become plain inherited calls.

I'll make BaseDatos MustInherit, since it only exists to be a base, and move Token into it as a Protected Shared function so the duplicates can go. ProgramaTests also owns a WebApplicationFactory, so Dispose must be Overridable. That class then overrides it, disposing the factory first and then calling MyBase.Dispose to clear pools and delete the file. Keeping that order matters so the app isn't holding connections when the file goes. The existing tests are the check: they should pass unchanged in behaviour, now using the inherited members.